The SQL statement manager has several faults around categories. After I select a different statement row and press Update, the save does not reliably use that row's category. A category name containing characters such as <, &, " or ' corrupts the stored category tree, so it does not reload. A parent category can be deleted while a statement sits in one of its child categories. After a category is deleted, it and its children stay in the category choices, and deleting another category afterwards misbehaves. All of these should work correctly so the stored tree and the choices stay consistent.

The form keeps its categories in two places. One is an XML tree stored in CORE_APP_SQLDIR, which is rewritten in full on each save. The other is in-memory state: the tree control, the _DtSqlTypeTable table and the _VLSQLTYPE value list that the grid uses for SQLTYPE. SaveXmlTreeToString and DescSaveXmlTreeToString build each Row element by formatting SQLID, SQLName and SQLRemark straight into attributes. A name like <甲&"乙'> therefore produces broken XML, and the next Query cannot load the tree. I will pass each value through SecurityElement.Escape rather than switch to an XmlWriter, because the rest of the string-building code stays as it is. In AddCommon, a node that fails to save is still in the tree, so it should be removed again on an exception or when no row is updated.

The delete check seems to look only at statements filed directly under the selected category. A statement under 21 should also block deleting 2, so the check probably has to cover the whole subtree. After a successful delete, the removed key and all its descendants need to leave _DtSqlTypeTable and the value list. Otherwise the grid still offers them, and the next delete works against stale rows. In the same way, deleting a statement should also remove its row from _DtSqlTable, so later category checks don't count a statement that is already gone.

The Update path should take the category from whichever grid row is active at save time. It should not reuse what the edit area held for the previously active row. I still need to look at how the edit area is refreshed on row activation.

The tests should pin each of these down. For Update: make row S2 current, press Update, and confirm the database holds SQLID S2 with SQLTYPE 11. For escaping: add a root category named <甲&"乙'>, run Query, and check that the third root node shows that exact text. For the parent check: select node 2, delete it, and expect "有SQL语句属于该分类，不能删除！" while category 21 is still in the stored XML. For cleanup: after clearing the statements, delete category 2, then delete another root category. The value list should then hold only "1", _DtSqlTypeTable should have one row, and the tree should have one root. The earlier root-count assertion becomes 2, because the new third root now exists.